The responder library uses SWApi device types, data types and status values under names that do not match the ones SWApi declares, such as DeviceType.HID, DataType.Asc2, BaseState.NotInitialized and DevicePortOpenSuccess. As a result, the SW_HID receiver cannot be set up and StartRespond cannot report a status that callers can compare against SWApi.BaseState. This should be fixed so that the library builds and works with SWApi as it stands. Setting up the SW_HID receiver, starting a round while one is running, and opening wired or wireless ports should each return the SWApi status that describes what happened.

StartRespond works as follows. If the timer is already enabled, it returns a "countdown running" state without touching anything. Otherwise it calls IniRespond, sets openStatus to a "not initialised" value, and tries each receiver type. For wired serial ports, each port that opens sets a "port open success" state and each failure sets a "port open fail" state, so the last port tried decides the result. For the wireless comPort it sets a socket success or fail state. For SW_HID it lazily builds an SWApi with HID and Asc2. The same SWApi construction also appears in the setup path for ResponderType.SW_HID. All of these names are the problem: SWApi's enums use different, mostly Chinese, members, for example DeviceType.sw_usb, DataType.抢答器数据, and BaseState values such as 状态未知, 正在抢答中, 有线抢答器打开端口成功 and 有线抢答器打开端口时失败, and 新款抢答器接收器打开端口成功 and 新款抢答器接收器打开端口失败.

I will change the references in this file to SWApi's own members rather than adding English aliases to SWApi. SWApi is the device-facing API, and duplicate enum names there would let the two spellings drift apart and confuse anyone comparing statuses. Each old name has a clear counterpart: the running-round guard maps to 正在抢答中, the initial value maps to 状态未知, wired ports map to the 有线抢答器 pair, and the comPort path maps to the 新款抢答器接收器 pair. Both places that build the SWApi need sw_usb and 抢答器数据, or the constructor and lazy paths will disagree. The control flow stays the same, including the behaviour that the last port tried decides the status.

ResponderType and RespondType also need to be public enums in the RespondDll namespace so that callers and tests can name them. Tests should check that a first StartRespond on SW_HID returns 接收器初始化成功, which probably comes from the SWApi path, and that a second call while the round runs returns 正在抢答中. They should also check that a wired responder given ports that fail to open reports the 有线抢答器 failure state.